Any document whose state is Querétaro fails validation with "estado invalido". The list of accepted state codes has the wrong entry for Querétaro, so its correct three-letter code is rejected. Valid Querétaro records need to pass the state check.

The state check calls lib_q.Q.dentro(en.estado, …) against a comma-separated list of three-letter codes. Unlike ambito, an empty value is not allowed. Anything outside the list adds "estado invalido" plus the value to error. The list has QTO where Querétaro should be. The code that records actually carry is QUE, which fits the style of the neighbouring codes such as QRO-free ROO and NLE, so every Querétaro entry is rejected. The fix is to replace QTO with QUE in that literal.

I am not keeping QTO next to QUE. Nothing in the check suggests QTO is a real code, and accepting it would let bad data through. The other codes stay as they are. A test should check that estado "QUE" produces no state error, that "QTO" now produces "estado invalido", and that an empty estado is still rejected. I should also search the project for other copies of this code list that may carry the same typo.